When the loop over `data.points3D` builds the six box faces, its local vertex variables are numbered one off from the fields they hold: `p1` holds `p0`, `p8` holds `p7`, and so on. This makes the face definitions hard to check against the point layout and invites mistakes. The names should match the fields, and the exported faces must stay exactly as they are.

For each entry in `data.points3D`, the loop copies the eight corner fields `p0` to `p7` into locals called `p1` to `p8`, then passes them to `CreateFace` in groups of four, adding six faces to `doc`. Every reference is offset by one. To check a face such as `CreateFace(p8, p5, p1, p4)` against the box layout, I have to shift each index mentally. One call, `CreateFace(p6, p7, p3, p2)`, already reads like a face in field terms but actually means fields `p5, p6, p2, p1`. That is exactly the kind of trap that breaks the next edit.

I'll name the locals `p0` to `p7` so each matches its field. Then I rewrite every face call by subtracting one from each index. Each face keeps the same vertex order, so the winding, and probably the face normals, do not change. The faces also stay in the same sequence. Because of this, the text `CreateFace(p6, p7, p3, p2)` is correct again, but now as the fourth face rather than the fifth. The old fifth face becomes `CreateFace(p5, p6, p2, p1)`. This is purely a rename. The output should be identical, so nothing outside this loop needs to change.

A test should build a single box with distinct corners and check that the document receives the same six faces as before, with the same vertex order and in the same sequence.